Rewarded video codes 6 and 7 only work once per network. After Chartboost or Heyzap shows a rewarded video, nothing refills it. The next request with the same code then falls to the other network or to the "missed" analytics event. Each network should have a rewarded video ready again after it shows one, so repeat requests keep going to the preferred network.

In AdCallerScript, case 6 checks Chartboost.hasRewardedVideo first and falls back to HZIncentivizedAd.isAvailable. Case 7 checks them in the opposite order. Both show the ad and then do nothing else, so the video that was shown is spent. The existing test, EachRaisedFlagShowsTheFirstReadyNetworkOfTheCodesChain, actually records this: a second code 6 call ends up on Heyzap, and a third logs "Chartboost Reward / Heyzap Missed". Code 7 drifts to Chartboost and then logs "Heyzap Reward / Chartboost Missed". According to the comment I'm adding, the interstitial helpers already cache or fetch again after showing, so rewarded video should follow the same pattern.

I could refill in a separate callback, but the simplest fix that matches the rest of the code is to call cacheRewardedVideo or fetch right after each show, in both branches of both cases. The fallback branch needs this too, otherwise Heyzap serving a code 6 request would still run dry. The test should then show that repeated code 6 calls stay on Chartboost and repeated code 7 calls stay on Heyzap, with no missed events. I'll update those InlineData rows and add a comment explaining why.